The animation code in this controller is hard to read and review. A public method has "Predefined" misspelled in its name, a boolean parameter is spelled "tempoary", a single action is held in a variable named as a plural, the zone byte has a name that suggests a string, and the two colour slots are told apart only by a trailing "1". I want these names fixed so they say what the values are, with no change to what gets sent to the device, logged or returned, so later changes are easier to review.

The controller has two worker methods. DoPlayAnimation walks an Animation's sequences and sends one command per sequence. DoPlayCustomizedPredifinedAnimation resolves a predefined animation and sends a single SetLedAnimationCommand. SetDefaultPredefinedAnimation and PlayCustomizedPredifinedAnimation both call the second method, with false and true as the temporary flag. The logic is fine. The names are what get in the way. The method name misspells "Predefined", and the flag parameter is "tempoary" in both methods. In the loop, "actions" is bound to seq.Actions[0], which is one action. The byte returned by MapLightIndexes, or Device.AllZones, is called lEDsDString even though it is a zone mask compared against 0. The two colour slots are ledColor and ledColor1.

I'm limiting this to renaming. I'll rename the method to DoPlayCustomizedPredefinedAnimation and update its two call sites in this class. The flag becomes temporary, "actions" becomes action, the zone byte becomes zones, and the colour pair becomes ledColorA and ledColorB. "A/B" reads as two equal slots, which matches how they are passed into SetLedAnimationCommand. I considered doing more while in here. Each method builds its colour pair with the same if/else, and that could become a helper. I'm not doing it now because that restructures code, and I want this to be a review where every line can be checked as a pure rename. The helper can be a separate step.

The log text is different. The trace strings still say "PlayCustomizedPredifinedAnimation", and I'm leaving them exactly as they are. Fixing them would change logged output, which is a behaviour change, however small. Someone may be searching logs for that exact text. The other trace messages keep their wording; only the variable names used to build them change, so their output stays the same.

Because DoPlayCustomizedPredefinedAnimation is public, renaming it breaks any caller outside this class that still uses the misspelled name. I still need to search the project for other references, including any interface it might implement, reflection by name, or test code. If anything outside this file calls it, that caller needs updating too, or I would have to keep a forwarding method under the old name. The parameter rename from tempoary to temporary also matters to any caller that passes it as a named argument. That needs the same check.

Every behaviour stays as it is: the isIngame rule (temporary and Effect.Color), the zone-0 early return with the last result in DoPlayAnimation, the success return for zoneless predefined animations, brightness scaling by globalBrightnessPct with truncation, and the black second slot at mapped brightness when only one colour is given. The comments describing these stay put. I also have to keep the argument order to SetLedCommand and SetLedAnimationCommand unchanged while swapping names, especially ledColorA before ledColorB.

A test should pin down that nothing observable moves. For a few sequences it should check the exact commands sent: an in-game colour action, a persistent animation, a single colour, no colours, and a null LED list. It should confirm zones, tempo, type, both colours and the temporary flag are the same as before. The predefined path needs the same check with both flag values, plus the zoneless success case. A build of the whole project will catch any remaining compiled reference to the old method name.